The frame-building code for the distribution control unit's settings and data messages is cluttered with casts and conversion calls that do nothing. Every literal stored into the transmit buffers is wrapped in a byte cast, loop bounds are re-cast to int, and nearby code converts values to the type they already have. This noise makes the frame layouts hard to read and review. I want the code simplified so each frame's contents read plainly. The bytes sent to the unit, and everything shown in the form, must stay exactly the same.

The handlers that build the "RS" settings frames fill tx_buf one element at a time. Item numbers, payload lengths and the codes for baud rate, parity, stop bits and data bits are all written as literals wrapped in casts like (byte)(0) or (byte)4. The baud index maps "9600" to 0, "14400" to 1, "19200" to 2, "38400" to 3, and anything else to 4. Parity maps "None" to 0, "Odd" to 1, and anything else to 2. The EOF flag, the 0x0a fallback end code, the single 0x06 ACK byte, and the trailing zero in write_tx_buf follow the same cast-everything pattern. The data-frame builders also cast tx_buf[4] back to int in the loop bound and cast each tx_dtat_buf element to byte when copying.

None of these casts is needed. C# converts a constant int expression to byte implicitly when the value fits. Every literal here is between 0 and 255: 0 through 6, 0x06 and 0x0a. Comparing ii against a byte promotes the byte to int on its own. So I can drop the casts without changing a single emitted value. The casts that still matter stay: (byte)'R', (byte)'S', (byte)'A' and (byte)'D' convert a char, which needs an explicit cast. The (byte) around Dembun_Len_Sanshutsu probably narrows a wider return type, so I leave it alone.

The copy into tx_buf[5 + ii] is the one spot to check before dropping the cast. It compiles without the cast only if tx_dtat_buf is declared as a byte array. I think it is, but I'll confirm the declaration. If it turns out to be an int or char array, the compiler will reject the assignment, so nothing can silently truncate. I'd still rather know before the build tells me.

The same cleanup applies to the other files that decode replies and open the port. There, Convert.ToInt16 is wrapped around a call that already returns Int16. Convert.ToDecimal(c) feeds numericUpDown values, but int converts to decimal implicitly. Convert.ToString is applied to End_code.Text, which is already a string. Convert.ToInt32(9600) sets BaudRate. Each of these can go without any change in meaning. The hex parsing with base 16 and the (a << 8) + b assembly of big-endian values are untouched.

I considered a bigger restructuring. The three converter handlers differ only in item number and which controls they read, so a shared builder or a lookup table for the text-to-code mappings is tempting. I'm not doing that here. The goal is readability with identical behaviour. Merging the handlers would change control flow around ack_machi_flg, ack_rx_flg and the try/catch blocks. That is a separate change with its own risk. Keeping each handler's shape lets someone compare old and new versions line for line.

A test should pin the exact bytes. For each settings item from 0 to 6, capture the frame passed to serialPort1.Write for representative inputs. That includes each listed baud rate plus empty or unknown text giving 4, "None", "Odd" and another parity value, "1bit" and "7bit" against other values, and the EOF checkbox on and off, including the 0x0a fallback when the end code fails to parse. Check that the ACK is the single byte 0x06, and that data frames copy Dembun_Len_Sanshutsu's length and payload unchanged. On the receive side, check that replies 0x7C and 0x7D still set numericUpDown2 and numericUpDown3 to the 16-bit value. A reply with bytes 0x01 and 0x2C should still yield 300.